Error dialogs can be raised from background work such as file deletion, long-running operations and view-model error reports. Today, whether they reach the UI thread depends on each caller. Error reporting should show the dialog on the UI thread no matter which thread reports the problem.

At present, ReportError in this view model builds a bare ErrorPresenter and calls PresentError with the localized LANG_ERROR title, the message and the details, which are empty in the single-argument overload. The delete command does the same in its catch block. One command already wraps the call in Dispatcher.Invoke, and its comment says this is because the presenter has to be reached through the dispatcher. Every caller has to remember that, and ReportError is probably called from worker threads.

I'd rather give ErrorPresenter a dependency that marshals to the UI thread than sprinkle Dispatcher.Invoke at each call site. So every construction passes a new Frontend.WPF.Utils.UiThreadMarshaller, and the parameterless constructor goes away so no caller is missed. Other call sites in files I'm not editing here still need a look. A test should pin down that PresentError hands the dialog work to the marshaller. A second test should cover a call made from a caller already on the UI thread, such as the Dispatcher.Invoke path, to check that it does not deadlock or marshal twice.